The item-window test for a product the player owns none of only checks half the flow. It opens the buy window, then calls the manager's BuyItem directly. It never presses the buy window's Yes button. It never checks that, after a purchase, the window moves on to the bought item's use window. It also uses the hole map guide with 250 coins. The test should go through the real Yes-button path for the power-up, starting with 350 coins, and confirm three things: the set is added, the price is taken, and the use window names the item. A second purchase without enough coins must be refused.

Right now WithNoneOwnedTheItemWindowOffersToBuy zeroes the HoleMapGuide count, sets PlayerMoney to 250 and presses the item button. It asserts that a BuyWindow exists and no UseWindow does. Then it calls ItemWindow.Manager.BuyItem with the product from SyouhiItemProductTable and checks the count and the money. Because it goes around the BuyWindow, nothing covers what Yes actually does. That includes handing off to nextWindow_Use, or diverting to the Item_Enough limit window. So I want the test to press Yes via SendMessage("OnYesButtonPressed") and follow the result like a player would.

For that to run, the hole scene helper has to wire the buy window fully. It needs buy.m_ItemInfoTable set to the tab. It also needs an Item_Enough child holding an Item_EnoughWindow with its manager and a Message Text. I build that child inactive, set the manager, and only then activate it, so its wake-up sees the manager. The comment there ties it to the shop's limit of 99. I switch the test to PowerUp and 350 coins. After Yes, I find the UseWindow and read its private itemNameText through HoleScene.Get. I compare it to ItemInfoTable[powerUp].name from the same table, which proves the use window was filled for the right item rather than merely opened.

The test should pin down that nothing changes before Yes: no use window appears early. After Yes, the count should equal product.count, and the money should be 350 minus product.price. The use window should name the power-up. A direct BuyItem call afterwards should return false. I'm assuming that's because the remaining coins fall short of the price, though I should confirm that against the table's actual price. Otherwise the refusal could come from some other rule.